The Statistics page's chart and labels update every second, including before the first temperature reading has come in. Ticks that fire before that reading record a meaningless value: a bogus point on the chart, and highest/lowest figures polluted by it. Statistics should only reflect real readings.

Grafico_Tick fires every second. It folds cpu_avg_temp into temp_max and temp_min, writes it to stats.Label1 and adds it to the chart, all unconditionally. Nothing ties it to Temperatura having taken a reading. If the timer ticks before the first read, cpu_avg_temp probably still holds its initial value. That value then becomes a fake minimum and a fake first chart point. The counter `times` seems to count Temperatura's reads, so returning early while `times = 0` skips the whole tick until real data exists. Synchronising the timers some other way would be more invasive. This one guard covers the labels, the moving average display and the chart together, and I'll update the summary comment to say so.

The stats test has to loosen as a result. Right after start the chart can hold fewer points than before, so the lower bound drops to 1. The two timers are not in lockstep, so a 1.1-second wait may add one point or two. The test should still pin down that points only grow, and that the title localisation is unchanged.